The base metaclass type in the Delphi System layer appears in public signatures under an unclear one-letter name, `Elrevia.Delphi.System.e`. Every class-reference parameter in the VCL Classes unit's event delegates (ancestor-not-found, create-component, find-component-class, get-class) shows this name, and so do `CreateForm`, the exception helpers and `ClassType()`. This makes handler code hard to read and write. Callers want these signatures to use the readable name `TMetaClass`, so handlers can be declared against a meaningful type. The Delphi-level alias information on each parameter should stay the same.

Today, four delegates in this file take a class reference typed as `Elrevia.Delphi.System.e`: `TAncestorNotFoundEvent`, `TCreateComponentEvent`, `TFindComponentClassEvent` and `TGetClass`. Each parameter also carries a `TAliasType` attribute pointing at `TPersistentClass` or `TComponentClass`. That attribute records what the parameter means at the Delphi level. The CLR type underneath is only the generic metaclass base. The single-letter name gives no hint of that.

The need comes from the System layer, which now exposes that base under the name `TMetaClass`. In the same step the current-exception field `Unit.aqc` becomes `FExceptObject`. Any reference to the old names has to follow, or the code stops compiling. A using-alias in each file would be a tempting shortcut. But it only hides the name locally, while the public delegate signatures keep showing it through reflection and IntelliSense. So I change the parameter types themselves to `Elrevia.Delphi.System.TMetaClass`. I leave every `TAliasType` attribute exactly as it is, because it carries the Delphi typing and has nothing to do with the rename.

`TFindComponentClassEvent` is the delicate one, since its `ComponentClass` is passed by `ref`. A handler that writes back a found class must declare exactly the same type, because ref parameters allow no variance. Existing handlers written against the old name need a matching edit. The same is true for anything deriving from the metaclass base, such as `MetaTClassFinder`, and for the exception helpers whose `Self` is the metaclass. Outside this file, `TClassFinder`, `TApplication.CreateForm`, `ExceptionHelper` and the `ClassType`/`ClassParent` helpers need the new type. The places that set or clear the exception object need `FExceptObject`. Other units probably reference the old names as well and still need a look.

A test should subscribe a handler to each of the four delegates with `TMetaClass` parameters and invoke it. For `TFindComponentClassEvent`, the test should assign a class through the ref argument and check that the caller sees it. A reflection check should confirm that each parameter still carries its `TAliasType` with the same target type.